BKNetworkManager and BKUserData each compute a `result` string from the server reply in the new-user, account-create and login coroutines, and then never use it. This leaves unused locals and compiler warnings. The dead parsing should go, and the behaviour of each request should not change.

In each of the three coroutines, after the early `yield break` error path, the code finds a `reserved` prefix such as "new_user=", "account_create=" or "login=" in `newUser`, computes `idx`, and takes a `Substring` into `result`. The branch that follows tests `newUser.IndexOf("true")` or `newUser.IndexOf("success")` directly on the full reply, so `result` is never read. The same pattern is copied into BKUserData's matching coroutines. These locals only add warnings, plus an extra `Substring` call that can throw if `idx` falls out of range.

I could change the checks to test `result` so the parsing is used. That would change behaviour, though, because a reply whose marker sits outside the prefixed part would be judged differently. I prefer to delete the unused lines in both classes and leave the conditions as they are. A test should confirm that true/success replies still produce the same `response` values and that failure replies still reach the handlers unchanged.